The Dimension class stores the pairwise log-log slopes between box sizes in a list called averages, exposed through getAverages(). These values are not averages. Only their mean, the final result, is one. That naming misleads anyone reading the code, the tests, or the console output that prints them as slopes. The field and accessor should say what they hold.

Right now, for every pair of sizes i > j, the loop computes (ln counters[i] − ln counters[j]) / (ln ratios[i] − ln ratios[j]) and appends it to averages. finalResult then sums the list and divides by its count. Each entry is a slope, and only finalResult is an average. The console printer already iterates with a loop variable named slope, and one test is named oneSizeGivesNoSlopes, so callers already think of these values as slopes. I'll rename the field to slopes, the getter to getSlopes, and the summing loop variable from avg to slope. Keeping getAverages as an alias would leave the misleading name in place, so I'd rather update the callers directly.

This is a pure rename, and the behaviour stays identical. With fewer than two sizes the list is empty and 0/0 yields NaN, as the existing comment notes. The callers to update are the test that expects 10 slopes for five sizes, the test that expects an empty list plus NaN for one size, and the console printer. Those tests keep pinning down the slope count and the empty/NaN case under the new getter name.